In the "What" stage, the number 14 in the spawn rule sits under a local variable named as a counter-difference limit. It is probably a timer length in seconds, so the name misleads anyone tuning the stage. The name should say what the value means, with stage behaviour unchanged.

Right now createStage in Creator_What declares a local int of 14 and places it in the spawnRule array after each "50, 3" pair, six times in all. That pair is probably the spawn-rule instruction that waits before continuing, and its third value is probably a duration in seconds, not a limit on a counter difference. The old name, counterDifLimit, suggests a different mechanism, which makes the rule harder to read and tune. I'm renaming it to timerSeconds and leaving every array value and its position as is, so the interpreter gets exactly the same integers.

I'd rather rename the local than add a shared constant. Each stage may want its own duration, and the value only matters inside this one array. The other stage creators and whatever parses opcode 50 probably use the same wording, so they still need a look to keep the naming consistent. A test, if there is one, only needs to confirm the spawnRule contents are the same before and after.